When the social network needs the player to sign in with a non-local account, for example before friend requests can go out, the game shows nothing and the action silently stalls. The player should be told that a social sign-in is needed, so they know why the action did not go through and what to do.

Where this class wires up SocialNetwork, it subscribes to UsersRequestSentEvent and UsersRequestFailedEvent. Those handlers build a message and push it through GameEventDispatcher as WindowMessageShow. SocialNetwork also raises NonLocalLoginNeededEvent, but nothing here listens to it. So when a social action needs a real network login, the signal goes nowhere and the player gets no feedback. The Facebook and Odnoklassniki providers now sign in the account the player names instead of always failing Init, so this path probably comes up more often.

I am subscribing a handler, OnSocNetNonLocalLoginNeeded, next to the other two, and having it open SocialAuthNeededWindow. A generic message box would only say that something failed; the auth window can guide the player into signing in. I still need to check that SocialAuthNeededWindow.Show exists and is safe to call more than once in a row. Nothing here unsubscribes the request handlers, so the new handler follows the same lifetime. A test should raise NonLocalLoginNeededEvent and check that the auth window opens, and that the sent and failed requests still show their messages.